When a hero ability notification arrives for an opponent, or during a replay, the client can crash with a null reference if the target character object is missing. It should skip showing the ability card in that case and keep processing the notification instead of failing.

In the notification handler, when the UUID check against ArenaCommon fails or StaticVariable.isReplay is true, the code calls CardManager.ShowCard with ExtensionCamp.Code(characterObject.userCamp.camp) and then waits 1.0 seconds. Nothing guards characterObject, so when it is null, probably because the unit has been removed or was never resolved on this client, dereferencing userCamp throws and the coroutine dies. That likely leaves the rest of the notification handling undone. The earlier WriteHistory call reads heroObject, not characterObject, so it is not involved.

I am folding a null check into the existing condition rather than returning early. That way only the card display and its one-second wait are skipped, and whatever follows the block still runs. I could fall back to heroObject's camp instead, but I cannot be sure it is the right camp for the card, so skipping is safer. A test should confirm that a null characterObject in replay or opponent mode raises no exception and does not show a card. It should also confirm that a non-null characterObject behaves as before.